The chat model and its neighbouring model classes spell out every collection type with its full namespace, for example `System.Collections.Generic.Dictionary` and `System.Collections.Generic.IEnumerable`. This makes declarations long and hard to scan. The code should read like ordinary C#, using short type names, with no change in behaviour.

The `Chat` singleton holds a field named `channels`. It is a dictionary, written with its full namespace, that has only the "global" and "group" histories. `GetChannelMessages` returns a fully qualified `IEnumerable<Message>`. The fix is to import `System.Collections.Generic` at the top of the file and shorten both names. A global alias or a shared base file would also work, but an ordinary using directive is the usual way and adds no indirection. The same cleanup probably belongs in the related model files too, such as `ChatHistory`, `Duel`, `Group` and `Constants`. In `ChatHistory` I would also import `System.Linq` so the nested static `Enumerable` calls in `GetMaxMessageID` can read as a chain of extension methods. `DefaultIfEmpty` has to stay in that chain so an empty channel still gives 0.

What I need to check is name clashes. This namespace defines its own `Message` and `ChatHistory`, so I have to make sure the new import brings in no type that makes `Message` or another short name ambiguous. Nothing should change at runtime. The only thing to verify is that the build compiles and the existing chat tests still pass: history lookup, the `msgNum == -1` path, and an ArgumentException for unknown channel types.